Several commands in the command-line tool have behavior that no test holds in place. These are asmdata's byte counting for expressions, the upper limit of daynumber for each numbering system, culture with neutral cultures and the "*" listing, log's line stamping and trimming of large files, and datetime's formats and argument errors. A change in any of these could go unnoticed. I want tests that fix the expected output and exit codes for these cases, including the exact error messages, so that later changes cannot alter them without a test failing.

Right now this test class covers asmdata only for a bad ";DATA" line and culture only for a specific culture such as de-DE. I can't find tests for log, datetime, or the boundaries of daynumber. Each command runs through the Exe helper, which returns an exit code and the captured output. So every new test can follow the same pattern: run the command, check for 0 or 255, then check the text of Out or of a written file.

For asmdata, the case that matters is a ";DATA" table that mixes literals, a string with an escape, and an expression in a DW row. I expect an expression such as LOW(x) to take the width of its row's type, which means two bytes under DW. It should be emitted as shifted and masked pieces: ((LOW(x))>>H'00')&H'FF' followed by ((LOW(x))>>H'08')&H'FF'. Counting by hand gives 1, 2 and 0x41 as three bytes, "Hi\n" as three more, 0x1234 as two, and LOW(x) as two. The total is ten, so the test should find MYTAB_SIZE EQU H'000A'. If asmdata counted the expression as one byte, or by its text length, the size would come out wrong.

For daynumber, I want to test each system right at its last value. For xdn, 1753163999 must still work and print Date: 2400000-12-31, and 1753164000 must fail with Invalid "XDN" number: 1753164000. I'll test a last-valid and first-invalid pair of values for each of jdn, rdn, win and mjd, checking only the exit codes. Whether the command actually stops there or overflows silently needs checking against the conversion code. The numbers in the test state the intended limit.

Culture has two gaps. First, "culture de" should print the language's ISO names: deu for three letters and de for two. Second, the "*" listing should show only specific cultures by default and only neutral ones with /N. A multiline regex anchored on the name plus a tab keeps "de" from matching the start of "de-DE".

For log, two runs must leave exactly two stamped lines in the form yyyy-MM-dd HH:mm:ss text. The first line may begin with a BOM, so the regex allows an optional \uFEFF there. For the cutting behavior, I'll write 300 numbered lines, which needs System.Text for StringBuilder. I'll then log with /S1 and expect the file to be under 1024 characters. It should start on a whole line, keep line 299, drop line 000, and end with the new entry. /S0 must be rejected as Error in argument #3 "/S0". I read /S as a size in kilobytes and /Z0 as a zone or offset of zero, but I'll confirm both against the argument parsing.

For datetime, I'll check a quoted custom pattern with /Z0 against DateTime.UtcNow formatted as yyyy-MM. This comparison can fail if the run happens exactly at a month change, a small risk I accept. I'll also check that the L0 format matches the timestamp regex, that /Z99 fails as Error in argument #2 "/Z99", and that a bare "%" returns the framework's "Input string was not in a correct format." The tests should check every exit code and every message exactly, because the tool's users depend on those strings.